The drawer header shows "STATE : " followed by the signed-in user's state. Today the state comes from appending to the label's text every time the profile is shown, both when the page appears and after each login. A nested label class works around the growing text by re-parsing what was appended after the prefix. That is fragile and hard to follow. The drawer should show only the current state after the "STATE : " caption, however often the profile is refreshed or the user logs in again.

Right now `stateName` is a private `StateLabel` subclass of `cxLabel`. It starts with the text "STATE : ". In `OnPropertyChanged` it watches every Text change, strips either the previously shown text or the prefix, and rewrites Text to the prefix plus whatever is left. This exists only because the root page does `stateName.Text += ...` in two places: once from `App.cachedAccessCredential.StateDesc` and once from the "User" message handler. The label has to undo that concatenation. The design depends on a `shown` field staying in sync and on the label re-entering its own property change. If the text ever fails to start with `shown` or the prefix, the whole string is taken as the state.

The simpler fix is to stop appending. I'll turn `stateName` into a plain `cxLabel` with empty text. The "STATE : " caption becomes its own static `cxLabel` with the same font, size and colour. It sits next to `stateName` in a horizontal `StackLayout` with zero spacing, so the line should still read as "STATE : <state>". The value label then holds only the state, and the two `+=` assignments in the root page change to plain `=`. With that, the parsing class can be deleted outright. I'd rather not keep it and just switch to `=`, because its prefix handling would still run on every assignment for no reason.

Edge cases: before any assignment `stateName` is empty, so only the caption shows, which is fine. Repeated appearances and a second login through the "User" message must replace the state, not add to it. A test should log in, let the drawer refresh more than once or log in again, and check that the header contains the caption followed by exactly one state. Other places that touch `stateName.Text` may still need a look.